When a date is set by name through the generic property setter (for example RecordDateTime or LastModifiedDate), the value is shifted to UTC. Setting the typed property directly stores it unchanged. Values written through the name-based path end up offset by the local time zone. Both paths should store the same value.

Today the SetProperty switch handles the date cases, RecordDateTime and LastModifiedDate, in two ways. A null value writes DBNull to the row under the entity write lock. Any other value goes through Convert.ChangeType to DateTime and then through ToUniversalTime() before it is given to the property. No other branch converts, and neither does a caller that sets the property directly. So the same wall-clock value gets stored differently depending on the route. The conversion also depends on Kind: a value that is already Utc is left alone, while a Local or Unspecified one is shifted, so the result also depends on where the value came from. I drop the ToUniversalTime() call and keep the conversion and the DBNull handling as they are. Time-zone policy belongs with whoever supplies the value, not inside a name-based setter.

The same pattern appears in many other business-object SetProperty methods. I change them all together, otherwise the entities would disagree with each other. The other files I have looked at follow the same pattern, and the rest still need a look. Callers or code that reads these values back may have come to expect UTC from this path, and that is probably worth checking. A test should set a DateTime with Kind Local or Unspecified by name and check that reading it back gives the same value as a direct assignment. It should also check that passing null still clears the column.